In MenuSaveLevel, the local variable used to tint the top frame is called `col1`, which says nothing about its purpose. It should carry a descriptive name so that anyone reading the menu layout code can see that it is the frame's uniform shade.

The setup code sizes `topFrame` to 1024 wide and positions it centred horizontally, 250 above the screen centre. It then declares `float col1 = 1.0f` and passes it three times to `SetColor`, so the frame is tinted white at full intensity. The name `col1` reads like "column 1" or the first in a numbered series, and there is no second one. That makes a reader look for a sibling that does not exist.

I'm renaming it to `frameShade`, which says it is a single grey level applied equally to all three channels of the frame. I'm keeping it as a local variable rather than inlining `1.0f` three times, because the named value keeps the "same shade on every channel" intent visible and leaves one place to tweak it. The value and the call are unchanged, so rendering stays the same. No test is needed beyond confirming the frame still appears white. Other files probably need the same kind of cleanup, which I'll check separately.